The code that fetches localized and fixed strings from ResourceHost.StringLookup is hard to read. In the search form, each lookup goes through a method whose name, sVpMJ3Nesr, says nothing about what it does. Other files reach the same lookup under GetSmartString. Anyone reading the search, paging and export code has to guess that these are the same string lookup. I want every caller to use one plain, self-describing name for it. The same numeric ids should still return the same strings, and the program's behaviour should not change.

Today the search form gets every message, window title, regex pattern, URL fragment and date format by calling ResourceHost.StringLookup.sVpMJ3Nesr with a numeric id. Examples are 5372 for the "no stored data" message box, 2850 for the day format, and 5686 and 6468 for the page-count and item regexes. The name does not say what the method does, so it is unclear why it is called. A sibling file that parses the announcement body calls ResourceHost.StringLookup.GetSmartString instead. That file passes the same ids, 3212 and 3230, when it builds its download-failure message, and this form uses those same ids in DownloadPage. That strongly suggests both names resolve the same table, so the two-name situation is an inconsistency and not a real distinction.

The fix is to give the lookup one descriptive name, GetString, and point every caller at it. This covers the search workflow in this file, the field initializers and startup code in the main form, the body parser, and the report export. The ids stay exactly as they are. The job is to change what readers see, not what the program does.

The code suggests other routes. One is to add GetString as a thin forwarder and leave sVpMJ3Nesr and GetSmartString in place. That would shrink the change, but the confusing names would stay available and new code could keep drifting between three spellings. Another is to wrap the ids in named constants per use site. That would help readability further, but it would touch meaning at every call and goes well beyond a rename. I'd rather end with exactly one entry point and nothing to keep in sync. The lookup class itself still needs a look, probably in ResourceHost, to rename the method rather than add a second one. I also need to confirm that GetSmartString does not do anything beyond the plain lookup before I fold it into the same name. If it does, that difference has to be kept.

The edge cases are mostly about not disturbing arguments. Several call sites nest lookups: day.ToString(GetString(2850)) inside string.Concat, and RunSearch uses the 2850 format for the window title and the 6570 format in its MessageBox. Each id has to move over unchanged, including 2850, which is reused in several places. The regex built in ParseAnnouncements concatenates two lookups, 6026 and 3576, and must keep that order. Field initializers such as dataFilePath, baseUrl and accountName run before the constructor, so the renamed method must still be static and reachable at that point. The catch block in the search button handler builds strMsg from this.Text plus two lookups, and that text should stay identical.

Further files change too. Any remaining reference to either old name will fail to compile, so a project-wide search for sVpMJ3Nesr and GetSmartString afterwards is the check that nothing was missed. The compiler will do most of that work for me.

For testing, behaviour should be byte-for-byte the same. A test should pin down that the renamed lookup returns the same string for a sample of ids used here, such as 2850, 5686, 5734 and 3212, as before. It should also confirm that a date formatted with the 2850 format and the parsed page count from ParsePageCount are unchanged for a fixed input page. Beyond that, a clean build with no references to the old names is the main guarantee.